The PIN confirmation view model no longer builds against the current security and biometric enums. Several members it refers to have been renamed: the biometric type, the PIN entry method, the PIN validation results and the biometric result. The screen needs to use the current names while keeping its behaviour the same. That means the correct Face ID or Touch ID wording on iOS, the same page for each validation outcome, and the toggle being switched off when a biometric check fails. The app cannot ship until this and the other affected view models compile again.

On iOS this view model builds its biometric title, headline and toggle text from GetBiometicType(). It shows "Face ID" when the type is the face variant and "Touch ID" otherwise. Confirming a PIN calls SecurityProvider.ValidatePin with the keyboard entry method, then switches on the result. Success either offers biometrics or broadcasts the next view. A complexity failure sets HasComplexityError and re-enables the keypad. Two lockout results open AccountLevelLockOutViewModel and DeviceBlacklistedErrorViewModel. A missing server opens ServerErrorViewModel, and a general error or anything else opens RequestFailedViewModel. Both error pages retry with EvaluateConfirmationPin. Later, a biometric Fail turns the toggle off and sets BiometricAuthenticationFailed.

These member names no longer exist. The enums have probably been renamed in the shared security layer, so I have to map each old member to its new one by meaning. Most map directly: FaceId becomes FacialRecognition, KeyboardEntry becomes Manual, Success becomes OK, ComplexFail becomes TooWeak, ServerNotFound becomes NoConnection, GeneralServerError becomes ApiFailure, and Fail becomes Failure. The lockout pair needs care. ComplexFailDeviceLocked led to the account-level lockout page, so it becomes AccountBlacklisted. ComplexFailBlacklisted led to the device-blacklisted page, so it becomes DeviceBlacklisted. The login view model uses the same pairing for SecurityLoginResult, which supports this mapping. I could add obsolete aliases to the enums instead, but the other view models are already moving to the new names, so updating the callers keeps everything consistent.

The control flow stays as it is. The default branch still catches ApiFailure and any unlisted value, and the platform check here already uses PlatformType.iOS. The comment next to the biometric branch still says "Fail". That is probably worth rewording so it matches the renamed member. The same renames are needed in the passcode entry, biometric settings and more-menu view models, including the platform and feature names there. Any remaining files still need a look.

Tests should cover four things. ValidatePin must receive the Manual entry method. Each validation result must open its expected page or set its expected flags, with AccountBlacklisted and DeviceBlacklisted checked in particular. FacialRecognition on iOS must produce the "Face ID" wording. A biometric Failure must clear EnableBiometricAuthentication and set BiometricAuthenticationFailed.